In PlayerSkill.GetTypeSprite, the local that selects which skill icon to load is named `num`. The name says nothing about its purpose, which makes the method harder to read. It should get a descriptive name, and the icon chosen for each skill type must not change.

GetTypeSprite starts with a local `num` set to 5. A switch on `type` overwrites it with 1, 2, 3 or 4 for the listed skill types. The value is then appended to "Sprite/Skill/UI_CharaChange_SkillIcon0" and passed to Resources.Load<Sprite>. The existing comment explains that unlisted types such as SpeedUp and SlowFall fall back to 5. The only problem is the name: `num` doesn't tell a reader that the value is the icon index that ends up in the resource path.

I'm renaming it to `iconNumber` at every use and leaving the logic alone. I could restructure it into a lookup table or a switch expression, but that is a larger change than this readability fix needs, and it risks altering the default-5 fallback. Nothing outside the method refers to the local, so no other code depends on it. The default, each case grouping and the path string stay as they are. A test only needs to confirm that every SkillType still maps to the same resource path as before.